The schema setup code in Miratix.Core creates or updates each table by running DDL through ExecuteNonQuery, and every call stores its result in a local int num_rows that nothing ever reads. The compiler warns about each of these, and the warnings bury anything that matters. The two arrays near the end are also misnamed. xTableQuery holds the JTable statement and zTableQuery holds the XTable one, so a comment has to explain the mismatch. I want the unused locals gone and each array named after the table it creates. No table, column or statement order should change.

Every block in this setup method has the same shape. It loops over an array of CREATE TABLE IF NOT EXISTS (or similar DDL) strings, opens a SqliteCommand, sets CommandText and assigns ExecuteNonQuery's return value to int num_rows. That value is never used. For DDL the count carries no useful information anyway. The comment on the first block notes that no transaction is open and SQLite commits the statement itself, so the call matters only for its side effect. Each of these assignments is dead and draws an unused-variable warning.

The fix is to call command.ExecuteNonQuery() as a bare statement everywhere. I could use a discard (_ = ...), but that suggests someone once cared about the value. The bare call states the intent plainly. I also considered folding all these near-identical loops into one helper that takes a string array. The code clearly invites that, but it would reshape the method and alter how the blocks read against their comments. I'm keeping this to a rename-and-clean pass and leaving that refactor for later.

The naming problem sits in the last two blocks. The array under the "JTable" heading is called xTableQuery, and the one under "XTable" is called zTableQuery. The existing comment even admits that xTableQuery creates JTable. I'll rename the first to jTableQuery and the second to xTableQuery. Then I'll drop the apologetic sentence from the JTable comment and keep the part that explains when the statement has an effect. The XTable comment has to say xTableQuery instead of zTableQuery. The order of the two renames matters: if the XTable array becomes xTableQuery while the JTable array still holds that name, the two declarations collide in the same scope. Both need to change together, and the foreach over each must point at its new name.

Nothing about runtime behaviour should move. The statement strings, the column lists and the order of execution all stay identical. JTable still runs before XTable, so the comment saying each later start costs these two statements still holds. An existing JTable still keeps whatever columns it has, because IF NOT EXISTS is unchanged. ExecuteNonQuery still throws on a bad statement exactly as before, because dropping the assignment doesn't touch error propagation.

The same cleanup is happening in the neighbouring data-access code. Locals like ae and numberreowsupdated become written or deleted, since those methods really do return the count, and myda becomes items. A leftover query-string local folds into CommandText. I should check that nothing else in this file refers to zTableQuery or relies on num_rows, though both were method-local and that seems unlikely. A full build should show the unused-variable warnings from this method are gone and no new ones appear.

For tests, the useful check is a schema one. Run the initializer against an empty database and confirm JTable and XTable both exist with their 21 columns. Run it again against the same file and confirm it succeeds without changes. Also run it against a database that lacks JTable and confirm JTable gets added while the other tables keep their data. That pins down that the renames didn't swap which statement runs in which loop.